The signature-pad code still refers to the old Torlevik API and controller namespaces and types. Those have been renamed to Mercator, so this code no longer builds against them. It should use the Mercator names and keep working exactly as it does now.

Right now this signature pad imports TorlevikApi and TorlevikController. In init it sets enabled only when playerId and authorizationHeader are both non-empty and Globals.TorlevikOptions contains "PDF". When enabled is false, GetSignature returns null at once. The libraries now expose MercatorApi and MercatorController, and the options collection is Globals.MercatorOptions. So the cause is purely the rename. I change the two using directives and the options reference, and I update the nearby comment so it names the right collection. I leave the condition itself alone: the same three checks, the same "PDF" option. I don't add aliases or a compatibility shim, because the companion files are being renamed too.

The same sweep covers the fully qualified Api calls, the MercatorSqlParam and MercatorSqlConnection uses, and LastError in the file-loading and form code. I should search the rest of the project for any leftover Torlevik references. A test should probably confirm that a pad without the PDF option returns null from GetSignature. The new SignatureTests already exercise the penguin sign and cancel paths against the Mercator names.